The gallery-building loop in the mini gallery controller holds each spawned entry in a local variable named QESURTObj. The name is unclear and does not say what the variable holds, which makes the loop harder to read. The same unclear name appears in the full gallery controller. I want the variable renamed to something readable in both places, with no change to how entries are spawned, positioned, numbered or given sprites.

In the mini controller, the loop runs intLoopCount from 1 to LoopCount. For each position where strGalleryData holds '1', it instantiates PrefaObjectO at y = SetNumValue * (intLoopCount - 1) and sets AppButtonManager.intArgument to the 1-based position. It then picks a letter, A through E for positions 1 to 5 and F for position 6 and above, and sets the root UISprite to "ResultList_" plus that letter. For any other character it instantiates PrefaObjectS at the same offset. Every one of these steps goes through a local called QESURTObj, and it is unclear what that name is meant to convey. The object is the result returned by _ObjectInstanceStartRetrun, so ResultObj describes it well. The loop also nulls the variable at the end of each pass, which doesn't matter much but can stay as it is.

This is a pure rename, so every use has to change together: the declaration, both assignments, the GetComponent calls and the null assignment. The full GalleryCintroller has the same declaration and a similar loop, and I'll rename it there too so the two controllers stay consistent. Nothing else refers to a method-local variable, so there is nothing further to touch. No test should change. A quick check that the project compiles and that the gallery still shows the same buttons, intArguments and sprite names is enough.